The catalog serialization code no longer builds against the current persistence and catalog libraries. The tag-type check it relies on refers to an enum member name that no longer exists. It should compile again and keep treating XPath tags exactly as before on both save and load.

Both tag loops in this serializer, one on the save side and one on the load side, check tag.Type == TagType.Xpath. They act only on XPath tags. On save they evaluate tag.Source against the document. On save they turn matched nodes into text and add the resulting pointers to obj.References. The dependency now spells that member XPath, so the comparison has to follow the new name. The logic inside the loops does not need to change. Sibling code is in the same state: TagType.Custom becomes Property, Objects.None becomes NONE, and the ExpressionOperator and EDataType members are renamed too. Those get the same mechanical treatment, with no behavioural rewrite.

The context type names XpathContext and XPathContext differ only by case. I add explicit using aliases for both, pointing at Prirenor.MD.Persistence. That way any reference binds to a known type and stays clear of a same-named type from another imported namespace, which is probably the cause of the ambiguity. I do the same in the JSON serializers. A test should pin that only XPath-typed tags are processed in both directions, that other tag types are skipped, and that the references produced are unchanged.